Several command files carry explicit casts that the compiler already performs implicitly, such as `(double)` on numeric values and `(Nullable<bool>)` in checkbox bindings. They clutter the code and obscure the real intent. We want them cleaned up without any change in behavior.

In this file, `len_scale` is computed as `(double)dist * 0.01`, and inside the grip loop `udist`, `vdist` and `ndist` are each computed as their `*0` counterpart cast to double and multiplied by `1.0 / 64.0`. In both cases the other operand is already a double literal, so C# promotes the integer operand on its own. The explicit cast adds nothing. Dropping it gives identical arithmetic, because the multiplication still happens in double, not integer, math. This only holds if `dist`, `udist0`, `vdist0` and `ndist0` are ordinary integral or floating types, which I should confirm at their declarations.

The same cleanup applies in other places: a `rc /= (double)cnt` averaging step, and the BoxEdit checkbox bindings, where a bool lambda result converts to `bool?` implicitly. I'm removing only redundant casts and changing nothing else. Existing tests for grip moves and the dialog should pass unchanged. A useful check is that the scaled distances still come out fractional, for example a value of 32 giving 0.5.